In the leaderboard movement code, the dictionary of current ranks is called `now2`, which says nothing about what it holds. It also sits next to `moves` and the `previous` baseline, so readers can mix them up. Give it a name that says it maps player ids to their current rank. Behaviour must stay exactly the same.

When the moves for a game are rebuilt, the method loads the previous baseline from `_seen` and walks `Ranking(game)`. It fills two dictionaries. `moves` holds the previous rank minus the current one, or int.MaxValue for anyone new. `now2` holds each id's current 1-based rank. After the loop, `now2` is stored into `_seen[game]` as the next baseline, and `_saveAt` is set so the baseline gets persisted. The name `now2` hides that role, and next to `previous` the comment about the baseline is harder to follow than it needs to be.

I'm renaming it to `ranks`. That reads naturally against `previous` and `moves`, and it matches the comment that "the ranks just shown become the baseline". The name is local to this block, so only its declaration, the assignment in the loop and the store into `_seen` change. Nothing else in the project refers to it. There is no logic change, so existing tests of rank movement should pass unchanged. At most, a test might check that a second rebuild uses the first rebuild's ranks as its baseline.